In read-only mode the alarm configuration screen hides the edit buttons. However, right-clicking either alarm list still opens a context menu, and activating an alarm row still opens the editor, so users can change alarms they should only be able to view. Separately, unlinking events from an alarm removes every event in the list, not only the ones the user selected. Both should match what the user intends.

In read-only mode the form hides buttonDeleteEventFromAlarm, buttonSet and buttonClear. It leaves the ContextMenuStrip on listViewAlarm and listViewAlarmEvents in place, and the lists still react to input. listViewAlarm_MouseUp handles a right click no matter what Program.ReadOnly says, and listViewAlarm_ItemActivate calls OnEditEvent unconditionally. I null out both context menus in the read-only branch, guard the right-click path with !Program.ReadOnly, and return early from ItemActivate. Hiding the buttons alone isn't enough, because the menus and double-click are separate routes to the same actions. Clearing ContextMenuStrip covers the built-in menu popup. The MouseUp guard covers whatever that handler does on a right click.

The unlink handler loops over listViewAlarmEvents.Items, so every linked event is detached even when the user picked one. Its own comment says "selected or not", which is the bug. I switch to SelectedItems and rewrite the comment. The match on alarm.EventSet == ce.EcId stays as it is, and a row that doesn't match is still treated as the clear event. A test should check three things. With two events linked and one selected, only that one is unlinked. In read-only mode, activating an alarm row does not open the editor. In read-only mode, neither list has a context menu.